The camera and LED status values are used inconsistently across the diagnostic tool. The LED chart counts failures by one status, while the visibility test decides pass or fail by another. Their failure counts can therefore disagree. I want one shared set of statuses used everywhere.

Right now the chart code picks a camera only when its Id matches and its Status is CameraStatus.Enabled. It then adds to TotalFailedLeds for each LED whose status is LEDVisibilityStatus.Fail. The LED visibility test marks an LED as failed on LEDVisibilityStatus.Excluded instead. New LEDs start as Off when loaded, or as Unknown in OnFailedLed. With two different "failed" values, the chart's count and the test's verdict can diverge. The camera states are similarly split between Enabled and NotInitialized.

I am collapsing these into one vocabulary. Cameras use OK and UNKNOWN. LEDs use Bad for failure and Neutral as the starting state. I am updating every user rather than keeping aliases, so no stale value stays in play. In this file, the match now requires CameraStatus.OK, and the failure count keys on Bad. That is the same value the test uses. If no camera is OK, cameraData stays null, and the existing catch still leaves the bars cleared or half filled. A test should check that the chart's failed count equals the number of LEDs the visibility test reports as failed. It should also check that UNKNOWN cameras cannot be selected.